Every save-by-code path passes the same literal `false` as a trailing argument to `GetModelTByCodeAsync`. The lookup's signature is dropping that argument, so these callers need to stop passing it. Records must still be matched by Code exactly as they are today.

In both overloads here, when no explicit new/existing flag is supplied, the code calls `CastCsActionManagerT.GetModelTByCodeAsync(csContext, Code, false)`. It then sets `isNew` when the result is null or its `Id` is `Guid.Empty`. The same call with a literal `false` appears in many sibling manager classes, and `GetModelTAsync` is called the same way in at least one place. The flag never varies at these sites. The lookup's parameter list is probably being trimmed, or the flag given a default, so I drop the argument at every call site rather than keep passing a constant.

The risk is a silent behaviour change. If the lookup keeps the parameter with a default, I still need to confirm that the default equals `false`. The rest of each method stays as it is. A test should pin down three outcomes. An existing code updates in place. A missing code inserts. A match whose Id is `Guid.Empty` is treated as new.